The controllers give their injected repository fields and their throwaway database contexts meaningless names such as obj, o, ob and obj1. This makes the code hard to read and makes it easy to confuse a repository with an entity context. The controllers should use descriptive, consistent names, and behaviour must not change.

HomeController keeps its IUserRepository in a field called obj and calls obj.gallary() from Gallary. Its search3 action creates a myDatabaseEntities instance called obj1, reads Items into a list, and disposes the context. Two unrelated things therefore share the same obj-prefix. I'm renaming the injected field to repo and the local context to db. These names describe what each thing is. I'm keeping the constructor parameter o, because it is used only once and the field is what readers actually follow. I'm not restructuring search3 with a using block or anything similar. This is purely a naming pass and should have no behavioural effect.

The same pattern exists in AdminController, LogOutController and AddToCartController, so I'm applying the same names there: repo for the injected repository and db for the local context. AdminController's field-level context becomes entities. It does not become db because search3 there declares a local context, and keeping the names different avoids shadowing. No test is needed beyond a successful build, since every reference is renamed within its own class.